ScreenPoint gives the wrong screen position for objects that are not under an overlay canvas, such as plain transforms or UI placed in the world. It returns a world position and treats it as pixels. Tests that click or measure distances in screen space need the true camera-projected point.

Right now ScreenPoint returns transform.position directly when the object has no RectTransform. Otherwise it returns the rect centre mapped through TransformPoint, with the comment assuming an overlay canvas whose world coordinates already are screen pixels. That only holds for Screen Space Overlay UI. Anything else yields world units passed off as pixels. I'll unify both cases: take the local rect centre (an empty rect at the origin when there is no RectTransform, so the pivot itself), map it to world with TransformPoint, then project with RectTransformUtility.WorldToScreenPoint. I pass a null camera there. For overlay content that keeps the old pixel result, so existing UI clicks shouldn't move. For world objects, whether null projects correctly probably depends on how the helper falls back, and I still need to check that.

The store test's fly timing probably follows from this. The balls' motion is now described in the camera's world units rather than screen pixels, so "wait 50" becomes "wait 5". A test should pin down that a world-space object and an overlay button each resolve to where they actually appear on screen.